The grid manager's per-column layout lookup is being renamed from GetGridColumnInfo to LoadColumnInfo. This print form still calls the old name, so it has to move to LoadColumnInfo and build again. Its editable-column behaviour must not change.

While configuring the grid, this form sets the view editable. It then loops over every column and asks GARRERIAMain.GridManager for that column's saved info, keyed by the form Name, "GRID" and the field name. Inside the loop it makes only INVOICE_VIEW, SUMMARY_VIEW and MA_GDICH editable and everything else read-only. Other forms, in the hotel, POS, asset and print areas, are moving their identical calls to LoadColumnInfo with the same three arguments. The old name is going away, so this caller has to follow.

I am only renaming the call. The arguments, the declared GridColumnInfo variable and the AllowEdit rules stay as they are. The loop never uses the returned info, but I keep the call anyway. Other forms call it purely for its effect, so it probably loads or caches layout that matters, and dropping it would be a separate decision. I still need to check that LoadColumnInfo's return type fits this GridColumnInfo declaration. A check should confirm the project compiles, and that after loading only those three columns accept edits.